The alpha-blend step that computes the blended blue, green and red channels is cluttered with explicit double conversions that add nothing. The expressions should be simplified so they are easier to read, while the blended colour values stay exactly the same.

Right now tb, tg and tr are each computed by casting the background channel (Bb, Bg, Br) and the source channel (b, g, r) to double. The result is then multiplied by alpha or 1 - alpha, summed, and truncated back to int. Output alpha is forced to 0xFF. If alpha is a double, which the arithmetic strongly suggests, C# already promotes the integral channel values to double in those multiplications. The casts are then pure noise. I still need to confirm alpha's declared type, because if it were a float the arithmetic would drop to single precision and the truncated results could shift by one in rare cases.

I'll drop the casts and keep the same operand order and the final int truncation. The comment's example does not hold: gray 100 and source 200 with alpha 0.3 gives 170. A test should pin down that example and the extremes, alpha 0 and alpha 1, across all three channels. That confirms the output is bit-for-bit unchanged.